The picture and shape export code is very hard to follow because the accessors it relies on have names that say nothing. Picture items are read from a list with `vel`, crop values come from an object reached through `kuf`, and a shape's width and height are read with `kwm` and `kwu`. Anyone checking or fixing the crop attributes, or the size and index text written for each shape, first has to work out what these calls return. Give these members clear, descriptive names across the project. The written output must stay exactly the same.

Today the writer loops over the list with an index from 0 to `list.Count`, fetches each item through `list.vel(i)`, casts it to `Imaging.PictureElement` and passes it to `WriteShape`. For each picture it writes the relation id. It then looks at four crop values, all reached through `picture.kuf()`: `adcl`, `adcn`, `adcp` and `adcr`. Each is written only when it is greater than 0.0, and the value is multiplied by 65536.0 and formatted with `FormatDouble` plus a suffix. Further down, the shape's two integer dimensions come from `shape.kwm()` and `shape.kwu()`, are formatted with `FormatInt`, and go into a string built with `method_36()` and `this.shapeIndex`. The logic is fine. The trouble is that none of these names shows what it returns.

I will rename the members where they are declared and update every caller. `vel` becomes `GetAt`, which matches the indexed accessor name other list types in the project already use. `kuf` becomes `GetAdjustmentHost`, `kwm` becomes `GetWidth`, and `kwu` becomes `GetHeight`. Other files are getting the same kind of renames, such as `Is1904DateSystem`, `GetStandardWidth`, `GetSeriesCollection` and `IsPrintable`, so this is part of one consistent pass. I could add descriptive wrappers that forward to the old members, but that would leave two names for each accessor, and the unclear one would keep spreading. A plain rename leaves a single name. The compiler will flag every caller I miss. I still need to check whether anything looks these members up by name as a string, for example through reflection, since the compiler will not catch that.

I am keeping the scope narrow on purpose. The four crop getters, `adcl`, `adcn`, `adcp` and `adcr`, keep their names for now. From this code alone I cannot tell which crop side each one is, and naming one wrongly would be worse than leaving it unclear. `method_36` and the `FeatureFlags.atbh` lookups also stay as they are.

Behaviour must not change at all. The crop checks still call the accessor twice per side, once to compare and once to format, exactly as they do now. The `> 0.0` test stays strict, so a zero or negative value still leaves its attribute out. The width is still formatted before the height in the argument list, ahead of `shapeIndex`. I must not swap `GetWidth` and `GetHeight` when I substitute them, because that would quietly swap the dimensions in the output.

A test should export a picture and compare the XML with the current output byte for byte. It should cover a picture whose crop sides are a mix of positive, zero and negative values. Only the positive sides should appear, and a value of 0.25 should come out as 16384, as the existing comment says. It should also cover a shape with different width and height, so that any mix-up between the two shows up in the size text.